Setting a timeout on one request with WithTimeout currently changes the Timeout of the whole HttpClient it is sent through. When requests have no parent, that client is the shared static one. Later requests then inherit that timeout, and HttpClient throws if Timeout changes after its first request. The timeout should apply to that single request only and leave the client's own timeout untouched.

Today the request's Send and SendAsync call SetTimeout on the parent client whenever _timeout is set. That mutates the HttpClient itself, so the value leaks into every later request on the shared client from DorrolixHttp.GetClient(). It also fails once the client has already sent a request, because HttpClient rejects Timeout changes then. The static DorrolixHttp.Send and SendAsync helpers take no token, so there is no way to limit a single call. I give both helpers an optional CancellationToken, defaulting to default, and pass it straight into _httpClient.Send and _httpClient.SendAsync. Existing callers keep compiling. The wrapper methods on the client must take and forward the token too.

On the request side I create a CancellationTokenSource per send, call CancelAfter only when a timeout is set, and pass its token down. The source is disposed through using. Without a timeout the token never cancels, and only the client's own timeout applies. One thing still needs a look: a cancelled send raises a cancellation exception rather than HttpRequestException, so whether the existing catch blocks capture it in the returned response needs checking. A test should show that a short per-request timeout does not affect a later request on the same shared client and does not throw on a used client.